In the custom recap form, choosing the "Program" profile adds a default-level recap description containing ';' as one combined entry, such as "Xd;Yd". It should add one entry per part, the way list syncing already treats such descriptions, so that OK writes each part as its own variable.

When "Program" is selected and DefaultCollection is still empty, the view model scans the recap arrays. For each array whose Param(2) equals the default level, it calls GetRecapDescription and adds the whole string to DestinationCollection and DefaultCollection, provided the string is non-empty and not already listed. A multi-part description therefore shows up as one item. I will split the description on ';' here, as SyncLists already does, rather than changing what GetRecapDescription returns, because other callers probably depend on the raw string and that still needs a look.

Each part goes through the existing duplicate and empty checks, so a trailing ';' or a repeated part adds nothing. A null description becomes an empty string before splitting. Found is still set once per matching array. The test sets the description to "Xd;Yd" at default level 1 and asserts that the destination holds the two parts. After OK it asserts that szValues(1) and szValues(2) are "D(1)" and "D(2)".